In CtrBroken, the bone-piece arrays are sized with a literal 3. That includes the piece and target GameObject arrays and the working arrays in MakeBonePice. The class already declares BONE_PICE.COUNT for the number of pieces, and MakeBonePice reads it into nTotalPice. Size these arrays from that count so they cannot drift apart if the piece count is ever revisited.

Right now CtrBroken declares goBonePice and goBoneTarget as new GameObject[3]. Inside MakeBonePice it also builds nPmpos, vStdPos and vTargetPos with a hard-coded length of 3. The same method already reads (int)BONE_PICE.COUNT into nTotalPice, so the class has two independent sources for the same number. If someone edits one and not the other, the loops driven by nTotalPice would run past or short of the arrays. The fix is to size each of these five arrays with (int)BONE_PICE.COUNT. That matches the enum the class already uses, and the same approach is being applied to other magic sizes across the project. A separate const int would just add a third source.

Edge cases: nPmpos still has the explicit initializer { 0, 1, 2 }, and vStdPos and vTargetPos are still filled at indices 0 to 2 by hand. C# requires an array initializer's length to match the declared size, so a different COUNT would stop nPmpos from compiling rather than fail quietly. The manual index assignments would still need editing. Behaviour is unchanged while COUNT is 3. A check only needs to confirm that the three pieces and targets still spawn at the same positions.